The report-building method does not compile. The lambda parameter `r` in the query that gathers time-account transactions clashes with the local `XmlReportData r` declared later in the same method. The method should build again, with the query behaving exactly as it does now.

The query merges the resource memberships and flattens their workdays, intervals and account transactions. It keeps only the `TimeAccountTransaction` items whose account's `StandardType` is in `standardTypes`. Its outermost `SelectMany` lambda names its parameter `r`. A few lines later the method declares `XmlReportData r = report;`. C# treats the later local as in scope for the whole enclosing block, so the lambda parameter probably conflicts with it. Depending on the language version, that is a compile error.

The smallest fix is to rename the lambda parameter to `rm`, short for ResourceMembership, and leave the local `r` alone. The local is probably used throughout the rest of the report code, so renaming it would touch far more lines. The query's meaning does not change. It is still deferred and still re-run by `Index` and each `GetTotalOfType` call, as the comment warns. A test should check that the method builds and that the totals per account type stay the same.